Several tests play out a full one-round single-player match the same way. Each one starts it from the map, bets, waits for its turn, stands and waits for the result dialog, and each copies that sequence by hand. The sequence should be shared so every test drives the match identically and stays easy to read.

In the play helpers I already have small steps: UntilMatch, Bet and UntilMyTurn, plus card lookups like DealerCard. A test that runs a one-round match still strings these together inline. It presses return on the map, waits for the match, bets, waits for its turn, clicks Button_Stand, and then waits up to 30 seconds for MenusManager's dialogSinglePlayer to become active. The map test does exactly this, and the reworked cheats and event-mode tests probably want the same flow, so copying it again invites drift in the timeout or the order of steps.

I'll add one static helper in the same style that wraps the whole sequence and stops once the dialog is up. Any assertions on the result stay with the caller. I'm not folding it into Bet or UntilMyTurn, because other tests use those on their own. The wait keeps the MenusManager.isLoaded guard and the same 30-second limit. The map test should then call it and still see WINNER and "YOU WIN", which confirms the behaviour is unchanged.